The JPEG metadata rewrite code, and the TIFF and IPTC paths alongside it, compares and writes raw numbers such as 0xFF, 0xD8, 0xE1, 0xED, 0xDA, 0xD9, 1028, 0x8769, 0x8825 and 42. A reader has to know the JPEG, Photoshop and TIFF specs to follow the branches. The same value is also repeated across several files, so one copy can drift from the others. I want every one of these values to have a single readable name that all the metadata writers share. Output must stay byte-for-byte the same.

The JPEG rewrite starts by requiring at least four bytes beginning with 0xFF 0xD8. It then walks the parsed segments. A segment with marker 0xE1 is treated as XMP or EXIF depending on IsXmpApp1Segment and IsExifApp1Segment. A segment with marker 0xED is handled as a Photoshop block, but only when rewriteIptc is set and JpegWrittenSegments.TryParseResources succeeds. The output begins by writing 0xFF and 0xD8, and WriteJpegSegment builds a four-byte head from 0xFF, the marker and a big-endian length. The parser rejects any byte that is not 0xFF where a marker should start, skips repeated 0xFF fill, and stops at 0xDA or 0xD9 so the rest can be copied verbatim. The resource rewrite keeps every resource whose id is not 1028 and inserts a new 1028 block carrying the IPTC data.

Nothing here is broken. The problem is that the meaning lives only in comments and in my memory of the specs. The same literals also appear in other parts of FileMetadataService: the TIFF IRB check filters on 1028, the chunked segment builder writes 0xFF, and the directory summary tests tags 0x8769 and 0x8825. TiffIfdWriter writes 42 as the TIFF version. Naming each value once removes that duplication.

FileMetadataService is a partial class split over several files. So I put the JPEG marker values and the Photoshop IPTC id on the class as constants, which every part can see. The TIFF tag ids go on TiffTag and the version on TiffStructure, since those types are not specific to this service. I considered an enum for the JPEG markers, but segment.Marker is a byte, WriteByte takes a byte, and the segment head is a Span<byte> collection expression. An enum would need casts at every one of those spots, so plain byte constants keep the code simpler. PhotoshopIptcResourceId is compared against both resource.ResourceId and resource.Id and is passed to the PhotoshopResourceBlock constructor. I need to check that its type converts cleanly to each of those. The TIFF version goes straight into WriteUInt16LittleEndian, where the old code cast to ushort, so that constant should be a ushort. The tag ids are used in an `is` pattern, so they must be real constants, not static readonly fields.

I only replace values that have a protocol meaning. The two zero bytes in the segment head are a length placeholder that is overwritten at once, and the `+ 2` in the length covers the length field itself. Both stay as they are. The comment about repeated 0xFF fill bytes still reads correctly because that is the byte value. I also leave `(iptcData.Length & 1) != 0` as it is, because it is a parity check, not a format constant.

To finish the job I search the rest of the project for leftover 0xFF, 0xE1, 0xED, 1028, 0x8769, 0x8825 or 42 used in this sense. Any that remain bring back the drift problem. It also needs a look whether a name like JpegMarkerApp1 already exists somewhere and would collide.

Since the values do not change, any existing round-trip tests should pass untouched. The tests worth pinning down are these. A rewritten JPEG still starts with FF D8. A stream shorter than four bytes, or one without SOI, is still rejected with "The file is not a valid JPEG stream." XMP and EXIF APP1 segments and the APP13 block are placed as before. Resource 1028 is still the one replaced while other Photoshop resources pass through. Headers written by TiffIfdWriter still begin II 2A 00, and EXIF and GPS sub-IFD pointers are still exempt from the repeated-tag check.